When the player fires a bomb at open sky, where nothing is hit within range, the bomb does not travel where the player aimed. It should fly on along the aim line, so shots fired upward or into the distance behave as the player expects.

Player.HitValue casts a ray from the screen centre for up to 300 units. When the ray hits something it returns the hit point. When it misses, it returns Vector3.one, a fixed point near the world origin. The bomb's target probably comes from this value, so a shot at empty sky heads toward that point instead of along the aim. The fix is to return ray.GetPoint(300) on a miss, the far end of the cast along the same ray. The bomb then keeps the player's direction and the method never returns a meaningless position. I update the comment above the cast to say this. The centre ray also depends on screenX and screenY, which are field initializers reading Screen.width and Screen.height when the object is constructed. I move those reads into OnInit, where the player sets itself up, and update the doc comment to match.

The test enters a stage with the bomb equipped. It aims at a point 60 up and 100 ahead of the player, fires, and takes the single active BombBall. After one second the ball's z position should be past 30, which shows it is moving out along the aim and not back toward the origin.